In the 壁設置機器の一括設定 dialog (一括設定・壁), a wall fan used with 局所換気兼用 loses a floor edit. The dialog lists the unit's *局所 row as a unit of its own. That row is written after the unit with the old floor, so changing 1F to 2F and pressing 適用 and 保存 still leaves 1F. The edited floor should be the one saved.

The fix is in frmUnitSetKabe's row loop. It collects every Hontai row whose KikiFlg_N is a wall fan. The *局所 row that the plan loader puts below a local-use unit is a copy of the unit's row, so it passes the same check and gets its own dialog entry. That entry is then written after the unit and puts the old floor back. I skip rows whose Syu is "*局所" rather than try to merge the two entries, because UpdateUnitData already writes the local-use row together with its unit. I should still confirm that it carries the unit's new floor over to that row.

For the regression test I am adding one to Part007PropTests. It reuses the existing DialogId and ChooseNext helpers in Part007UnitSetTests, which are Private today and need to become Friend so the other class can call them. The test sets VF-100J to KikiFlg_N 40201 with Local_Sw=1, changes the floor 1F to 2F, applies, saves, and expects tblBuzaiD to hold 2F|2 for Kigou 'D'.